The transaction flow test form uses the generic name `obj` for several unrelated values. It names the request built for a command, the transaction event built for an event type, the object pulled out of a property grid, the argument to `SendCommand`, and the instance passed to the property-owner helper. When reading the send path or the casting switch, it is hard to tell whether a value is a request or an event. Each of these locals and parameters should have a name that says what it holds. Behaviour must not change; this is a readability cleanup only.

Every one of these spots uses the name `obj`, but the values are different. When a command is selected, `CreateRequest` returns an `IRequestBase` that goes to `SetRequestObject`. When an event type is selected, `CreateEvent` returns a `TransactionEvent` that goes to `SetEventObject`. The send handler unwraps `pgRequest.SelectedObject` from an `AutoExpandableTypeDescriptor` when it is one, then passes the result into `SendCommand`. `SendCommand` casts it to the request type each command expects. The raise-event handler does the same unwrapping on `pgEvent.SelectedObject` before casting to `TransactionEvent`. `GetPropertyOwner` takes a plain object and swaps it for `ICustomTypeDescriptor.GetPropertyOwner` when it implements that interface.

The problem is only readability. In `SendCommand` the argument is always a request, and the doc comment above it explains that each cast assumes the object was built by `CreateRequest` for the same command. Calling it `request` matches that comment and makes the switch read plainly. In the event handler the value really is a `TransactionEvent`, so `transactionEvent` says so.

In the raise-event handler, the property grid value may still be a descriptor wrapper before it is unwrapped. Calling it `request` or `transactionEvent` there would be misleading, so I use `selected`, which describes where it came from. In `GetPropertyOwner` the value is a component instance that may be swapped for its owner, so I use `instance`. I considered introducing a shared helper for the duplicated unwrapping in the send and raise-event handlers. That would go beyond a rename and touch behaviour-adjacent code, so I leave it alone.

A few things need care. The send handler's pattern variable `d` and the lambda parameter `r2` must not clash with the new names. `request` is a fresh local in that scope and the lambda uses `r`/`r2`, so there is no conflict. In the send handler the new local `request` is captured by the task closure exactly as `obj` was. The capture semantics stay the same, and the value is still read on the UI thread before the task starts, as the existing comment says.

In `GetPropertyOwner` the parameter is reassigned. Renaming it to `instance` keeps that reassignment identical. Within each method the names are local, so the two handlers can use `request` and `transactionEvent` without affecting each other. Method signatures keep the same types and order. Only the parameter names of private methods change, so callers using positional arguments are unaffected. I should still check that nothing in the project calls `SendCommand` or `GetPropertyOwner` with a named argument. They are private, so only this class matters. The summary comment on `SendCommand` also needs updating so that it refers to `request` instead of `obj`.

Nothing else should need to change. Since the behaviour is unchanged, a test only needs to confirm that it stays the same. Sending each command should still dispatch to the matching `_mgr.Dispatch…` method. A request of the wrong type should still raise `InvalidCastException`, which the caller shows on the Text tab. Raising an event should still post the unwrapped `TransactionEvent` and then clear the event grid. A clean build plus a manual pass through the form covers most of this. `SendCommand` is private, so any automated check would have to go through the form's handlers.